The test host builds a scene where the Player and the GameStartBoard objects have no Animator. The game code probably now drives animations on both, so the harness scene fails or misbehaves. The harness should give both objects an Animator so tests match the real scene setup.

In the harness, the Player object currently gets a trigger CircleCollider2D and then a PlayerController, with _baseSpeed and _objectPoolCtrl set and the rest filled in by Fill. The GameStartBoard is created directly through Add<GameStartBoard> under the canvas. Neither object has an Animator. PlayerController and GameStartBoard probably now fetch an Animator, either through GetComponent in Awake or as a serialized field that Fill resolves. Without one, they would hit a null reference or an unfilled field. So I add an Animator to the player before PlayerController. For the board, I create the object through Add<Animator> and then attach GameStartBoard to that same gameObject. Both components are on the object before Fill runs, and the board variable still holds the GameStartBoard.

The order matters. If Awake looks up the Animator, the Animator has to exist before the script is added. I still need to check how the other changed scripts actually get the Animator, and whether anything else in the harness, such as the timer or the score, also needs one. A test should show that the player and the board reach their start state without null references, and that Fill finds the Animator fields on both.